When the input stream is read while its internal buffer is null, the read methods throw an exception coded "STREAMALREADYOPEN". That code is misleading, because the stream is not usable, not already open. Callers and logs should see a code saying the stream is not open, so they can diagnose the failure correctly.

Both read paths start by checking `_isOpen` and throw `CATSidlException("CATComSidlTubeException", "STREAMNOTOPEN")` when it is false. They then check `_buffer == null`, but that second guard throws "STREAMALREADYOPEN". A null buffer means there is nothing to read from, so it is effectively the same condition as a closed stream. The "already open" code looks like a copy-paste slip, and it would send anyone debugging in the wrong direction. I will make both null-buffer guards throw "STREAMNOTOPEN" as well. I am not adding a new error code, because callers probably already handle "STREAMNOTOPEN", and a new code would be something else they must learn.

The length checks ("NOTENOUTHDATA" in the exact read, clamping in the other) stay as they are. Other places that use "STREAMALREADYOPEN", such as an open method, still need a look to confirm they use it for the case it names. A test should open the stream, force the buffer to null or close it, call each read variant, and assert that the exception code is "STREAMNOTOPEN".